The loyalty card view model's setters raise change notifications with a lambda like x => x.CardNumber that names no view model type. This should be brought in line with the other view models, which are moving to a notification call that states the owning type, because the helper probably cannot work that type out from the lambda alone. Bindings must keep updating as they do now, including the derived values: the formatted card number when the number changes, and the activation date when the creation date changes.

In LoyaltyCardViewModel, each setter for CardNumber, CardStatusId, CardTypeId, CardCreationDate and IsPrincipalCard compares against its backing field. If the value differs, it stores the new value and calls RaisePropertyChanged(x => x.Prop). Two setters also raise a dependent property: CardNumberFormated follows CardNumber, and ActivationDate follows CardCreationDate. The comments in those setters explain why those extra notifications exist. The call gives no type argument, so the lambda's parameter type probably has to come from the enclosing base class. Sibling view models such as LoyaltyCardInfoViewModel, ProvinceViewModel and FindStoreResultViewModel are all being switched to the explicit form, which points to a shared change in how the helper is declared. I still need to check that declaration.

The simplest fix is to pass the view model type on each call, as in RaisePropertyChanged<LoyaltyCardViewModel>(x => x.CardNumber). That keeps the strongly typed property selector and matches the other view models. The alternatives are plain string names or a caller-member attribute. A caller-member attribute would not help with CardNumberFormated or ActivationDate, which are raised from another property's setter, and either alternative would make this class differ from its siblings. I am not touching the equality guards, which fields are assigned, or the order of the notifications.

Every setter in this file needs the same treatment, along with the rest of the view models that use the helper. A test should check four things. Setting CardNumber raises CardNumber and CardNumberFormated. Setting CardCreationDate raises ActivationDate and CardCreationDate. The status, type and principal-card setters each raise their own name. Assigning an unchanged value raises nothing.